The project does not build: this stop-button UI, like many other scripts, imports a sound namespace that no longer resolves and checks for a slot state that does not exist. The stop button should still hide whenever the slot is back waiting for the player or finishing a spin.

This component watches the slot every frame. It maps each frame to m_Slot.GetCurrentState(), keeps only changes through DistinctUntilChanged, and passes ReadyState or EndSpinState on to OnChangeSlotState, which hides the stop button. The SlotState enum in JALNEDOR.Slot declares EnterState, IdleState, SpinState, EndSpinState and ResultState. Its comment says IdleState is the state that waits for the player, so ReadyState does not exist and the filter has to test IdleState. I could add a ReadyState alias to the enum instead, but each enum name corresponds to a coroutine that SlotMachine runs. An alias would be a state that is never entered, and the button would never hide when the slot goes back to waiting for the player.

The sound code now sits under JALNEDOR.Sound. I will change the using directives rather than add a CF.Sound shim, and do the same in every script that still imports CF.Sound. GameScene compares against ReadyState too and needs the same switch to IdleState. A test should check that the stop button hides exactly once on each change into IdleState or EndSpinState.